The companion .iwn file path is computed wrongly whenever the file's extension text also appears elsewhere in its full path. For example, a folder name might contain ".prg". The .iwn should always sit beside the source file with the same base name. Otherwise program names are written to, or looked up from, the wrong place.

In two places, the writer around line 317 and setProgramName, the code builds a FileInfo and derives the companion path with FullName.Replace(Extension, ".iwn"). String.Replace substitutes every occurrence of the extension anywhere in the path, so a directory like "C:\data.x\file.x" gets mangled. The writer can then throw or create the file in an unexpected directory, and setProgramName's File.Exists check misses the real .iwn. If the file has no extension, Extension is empty, and I expect Replace with an empty search string to throw. Path.ChangeExtension touches only the final extension, and when there is none it appends ".iwn".

I'll fix both sites the same way so the save and load paths stay symmetric. I won't try tricks like LastIndexOf, because ChangeExtension already handles the edge cases. A test should use a directory whose name contains the extension, plus an extensionless file, and assert that the .iwn path sits alongside the original.